When managed code overrides `getObjectSaveVersion` or `decomposeForSave` on `AECDbDispRepSlabPlan100`, values the override writes to the maintenance release version or to `exchangeXData` never reach the native caller. Only the return value comes back, so the flag or version the override chooses is silently lost during save. Native callers should see whatever the override writes to those parameters, just as they would with a native override. The same should hold for other AEC director classes with these callbacks, including the planarity reported by `getPlane` where it appears.

Right now the director callbacks `SwigDirectorMethodgetObjectSaveVersion__SWIG_0`, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `SwigDirectorMethoddecomposeForSave__SWIG_1` take `pMaintVer` and `exchangeXData` by value. Each one then forwards that parameter with `ref` to the managed virtual (`getObjectSaveVersion(..., ref pMaintVer)`, `decomposeForSave(..., ref exchangeXData)`). So the override does get to write, but it only writes into the wrapper's own parameter slot, which is discarded when the wrapper returns. The matching delegate types `SwigDelegateAECDbDispRepSlabPlan100_50`, `_52` and `_53` are declared the same way, by value. Native code therefore gets back only the returned version number or the returned object's handle.

The root cause is a mismatch between the managed override contract and the interop signature. The override is written with `ref`, so it expects its writes to be seen by the caller. The marshalled parameter is a plain value, so there is nowhere for the write to go. The smallest faithful fix is to make both the private wrapper and its delegate take the parameter by `ref`. The marshaller then passes a pointer, and the override's write lands in the native caller's storage. The method body does not change, because it already passes `ref pMaintVer` and `ref exchangeXData`; it now forwards the reference it received instead of a local.

I considered `out` for these parameters, but `decomposeForSave` overrides read the incoming `exchangeXData`, and the override signature already uses `ref`, so `ref` is correct there. For `getPlane`, the override uses `out planarity`, but a `ref` parameter can still be passed as `out`. Making the director parameter `ref` keeps the delegate pointer-shaped and lets native code supply the storage. Returning a tuple or an extra struct would break the one-to-one shape these wrappers share and would need native-side unpacking.

The wrapper and delegate must change together. The delegate is built from the method group, so a signature mismatch will not compile. More importantly, the native side has to agree. The C++ director callback typedefs and call sites probably need to pass the address of the `MaintReleaseVer`, the bool and the planarity rather than the value, and that still needs a look. Bool width is an edge case. A `ref bool` without a `MarshalAs` attribute marshals as a pointer to a 4-byte Win32 BOOL, while a C++ `bool` is usually 1 byte. I need to check how the native callback declares that pointer, and possibly pin the marshalling. The enum pointers should match as long as the native enums are int-sized, which is probably the case but worth confirming.

The same pattern repeats in the other AEC director classes, such as `AECDbVolumeLayoutTool` and the `AecBase` wrappers, including `SwigDirectorMethodgetPlane`. They should all be switched consistently. Several of those files carry comments saying the written value stays local and never reaches native code. Once the parameters are by `ref`, those comments become wrong and should be rewritten or dropped.

A test should subclass `AECDbDispRepSlabPlan100` in managed code and override `decomposeForSave` to flip `exchangeXData`. It should then drive a save from native code and assert that the native caller sees the new flag. It should also assert that the override observed the incoming value, for both overloads. A similar test should set `pMaintVer` inside a `getObjectSaveVersion` override and confirm that the native side reads it back. For a class exposing `getPlane`, a test should confirm that the reported planarity arrives alongside the status code.